The min-thickness marker lookup currently returns a dedicated marker-maker object, so callers cannot treat the result as an ordinary tooth part. It should return the marker as a plain ToothPart, so calling code handles it like any other part of the tooth model.

In this processor, for each tooth whose crown bottom is not yet in crownBottomsWithMinThicknessMarkers, I call MinThicknessMarkerMaker.GetMarker with the tooth, the crown bottom, the exception handler and the watchdog. I null-check the result and, in the later loop, pass it into MinThicknessMarkerMaker.AssureThickness together with the waxup part. Both call sites currently type the result as MinThicknessMarkerMaker?. Since GetMarker's return type is changing to ToothPart? in the other files, these two local declarations have to follow. The rest of the logic stays the same: the null checks, the CancellationPending check, and the crownBottomsWithMinThicknessMarkers bookkeeping.

I still need to confirm a few things elsewhere. AssureThickness should accept a ToothPart as its marker argument. Other uses of the marker, such as adding it to a tooth or a collection, should still compile. No code should rely on members that only exist on the maker type. A test should check that GetMarker yields a ToothPart for a tooth with a crown bottom, returns null when no marker applies, and that AssureThickness still works when given that part.